The tests need to know where a crew member stands on a cart: how far along each of the cart's own axes. Today that projection is only done privately inside the on-cart check, so the test file keeps its own copy of the dot-product math. The two copies could drift apart. Make the cart-local position available from the game-side helpers so tests and the on-cart check use one calculation.

Right now `IsOnCart` takes the agent's offset from the cart frame's origin and projects it onto `frame.rotation.s`, `f` and `u` with a local `Dot`. It then checks the first two against half of `FootprintX` and `FootprintY`, and checks that the third is above zero and at most `Height`. The tests need the same three projections to confirm the crew sit at -0.6/0.5 across, 0.8 forward and 0.957 up. So they keep their own `Dot` helper and an `Along` closure. That is the same math written twice.

I'll move the projection into a public `LocalPosition` that returns a `Vec3`: x along s, y along f, z along u. `IsOnCart` then becomes bounds checks on that vector. The comparisons must stay exactly as they are, including the strict `> 0f` on z and the inclusive `<=` on the rest. Returning a `Vec3` rather than three separate calls keeps the frame read to once per agent. The tests then drop their `Dot` and `Along` and call `GameSide.LocalPosition`. The existing crew-position assertions and the 8-inner-agents count should still pass unchanged, and that covers both the new helper and the rewritten `IsOnCart`.